The method that exports flat-pattern view images for each cut list in a sheet-metal part uses unclear local names. The list is called `cislists` and the loop variable `items`, which reads as a collection even though it holds one cut-list feature. Related code in the same namespace is also getting clearer names. This method should read as plainly, so anyone changing the image export can tell what each variable holds. Its behaviour stays exactly the same: same image paths, same dictionary keys, same early return of null.

Right now the method opens the document with `OpenDoc6` and fetches the cut-list features through `GetCutLists` into a variable named `cislists`. It returns null if that list is null or empty. It then loops with a loop variable called `items`. Each pass gets the `BodyFolder` from `GetSpecificFeature2`, takes the first body's name, and renders and saves a front-view image. It builds the image path from `modelName`, an underscore and the feature's `Name`. The same string, without the folder and extension, becomes the key in `results`. The problem is only readability: `cislists` is unclear, and `items` is singular in meaning but plural in name.

I'll rename `cislists` to `cutLists` and `items` to `cutListFeature`. I'll also update every use: the `GetSpecificFeature2` call, the path construction, and the `results.Add` key. Renaming `cutListItem` as well was an option, but it already says what it holds, a `BodyFolder` for one cut-list item, so I'll leave it. Nothing outside this method should depend on local names, so the change stays local. The `GetModelComponents`/`AddComponentNode` renames elsewhere follow the same clean-up and don't interact with this method.

Because every reference has to move together, the main risk is missing one. The compiler would flag a leftover `items` or `cislists` at build time, since both names go out of scope. A test, if one exists against a sample sheet-metal part, should check that the returned dictionary keys and saved file paths are still `modelName_featureName` and `modelName_featureName.jpg`. It should also check that a part without cut lists still returns null.